The themed-attack state enum in ThemedAttackBase is being renamed, and its "no attack running" value gets a clearer name. EnemyController still refers to the old names, so it no longer compiles. It needs updating so enemies keep running and rolling themed attacks exactly as they do today.

EnemyController checks the state of currentThemedAttack in two places, both against ThemedAttackBase.AttackState.NONE. In the update path, it calls Update on the attack only while the state is something other than NONE. In the rolling path, it allows a new themed attack only when there is no attack or its state is NONE, and then only once themedAttackTimer is at or below zero. ThemedAttackBase is switching to an enum named ThemedAttackState whose idle value is Idle. Both comparisons have to follow that, or this file stops building.

I am swapping the old value for Idle in both spots and leaving the logic as it is. That keeps the null checks, the timer check and the null-conditional Update call unchanged. I am not adding an extra idle helper here, because that would go beyond a rename. Other classes that reference AttackState probably need the same update, so they still need a look. A test should confirm that an attack in Idle is not updated and that a new one can be rolled once the timer reaches zero.